The action-state and action-name constants that the player code uses have opaque names: ST1 for jumping, ST5 for collecting, ST8 for kongju (fear), BOATACK for rushing, and ST7 for the collect animation. Anyone reading jumpTo, Rush or the completion handlers has to look up a trailing comment to learn what the state means. The names should say what they mean. The numeric ids and all runtime behaviour must stay exactly as they are.

In AnimalPlayer, jumpTo sets action state 1 through ActionState.ST1, and Rush sets state 10 through ActionState.BOATACK. The end-of-flight cleanup disables both states. OnCompleteRushing and OnCompleteJumping each clear their own state. The only thing that says ST1 means jumping and BOATACK means rushing is a comment beside the constant. That makes call sites like these easy to misread, and BOATACK in particular suggests something unrelated. I'll give the constants descriptive names: JUMP, COLLECT, KONGJU and RUSH in ActionState, and COLLECT in Model_actName. I'll keep the integer values as they are so nothing that compares raw ids breaks. The ActionState doc comment says 1..7 double as action indices of getCanDoAction, and the fear loop checks isDoingAction(8) by number, so the values must not move.

I'm renaming rather than adding aliases, because leaving both ST1 and JUMP would keep the confusion alive. That means every reference has to move in one go. This includes AnimalPlayer's jump and rush paths, RolePlayer's kongju wandering, collect start and the overridden completion handlers, and UserPlayer.cancelCollectState. The fight and world tests also refer to the old names. The existing tests should still pass unchanged in meaning. They should check that a rush sets and clears the rush state, that collecting sets and clears its state, and that fear wandering sets and clears its state. Anything outside this code that uses the old names, probably Lua-side code, still needs a look.